The UI test classes each carry their own copy of the same small helpers: running SQL against the test database through HDABase, answering a modal dialog on a timer and pressing its button by caption, and reading the PDF printer queue through lpstat. The copies have drifted. Some build SQL by concatenating strings, and parameter types differ between classes. When a dialog needs fixing, every copy has to be found and changed. The fixed-asset tests should use the one shared set of database and dialog helpers the other test classes use, and behave exactly as they do now.

Today this class has its own _Izvedi, which opens an HDABase on "P" and runs a stored-procedure style statement. _Stevilo calls _Izvedi_Sql on a second HDABase. _Amortizacija fills a DataTable with a GROUP BY on month, building the query by concatenating the asset code and year. _VDialogu starts a 300 ms timer, waits for the first visible modal form and runs an action on it. _Pritisni looks for a control named "Button" by its caption and clicks it with BeginInvoke. _TiskalniskiPosli starts lpstat itself. The class already calls a shared _PritisniVDialogu for the simple "_OKButton" case, so the shared dialog helper exists. SifrantiTests, OstaloTests and KnjigovodstvoTests are dropping their own variants (_VDialogih, _PritisniNapise, _Odgovori, _Vrednost) at the same time.

The cause is copy-and-adapt growth. Each test needed "do X in the next dialog, then press Y", and each class solved it locally. My plan is to route everything through a shared SQL helper that takes @p0, @p1… values, the shared _PritisniVDialogu, and a shared lpstat reader. I am not adding yet another local wrapper. _Stevilo stays, but only as JeNul around the shared query. A result-less statement such as DELETE or DROP then simply returns nothing, and nobody reads it.

For _Amortizacija I could keep the DataTable and only parameterise it. Asking for each of the twelve months as a scalar is shorter, though, and needs no array indexing by mesec. An empty month gives a NULL sum, which JeNul turns into 0. The old array defaulted to 0 for missing months, so the result is the same. Rounding to two places stays. I still need to check how the shared helper types its parameters, because SifrantiTests used VARCHAR and OstaloTests NVARCHAR. leto and mesec are compared against integers here, so an integer passed as a string has to convert cleanly on the server. Probably it does, but it needs a look.

The dialog cases need care with ordering. The settings test used to select the KONTO combo, set SQLSamoProg to "DA", then press "Shrani". With the shared helper I pass the combo selection as the leading action, then "SQLSamoProg|DA" as a field step, then "Shrani". The helper must run the action before the field steps and the button. The label test passes only an action plus a caption. The F3 lookup test passes only an action that sets Tag and closes the form, with no button at all. So the helper must accept an action with zero steps and still stop its timer. The Access-import test needs no action, only a field step and "Prekini". Button lookup by caption must still strip "&", since these dialogs name every button "Button".

The synonym check used to read dt.Rows(0)(0). It becomes the scalar result of the same query with ToString, and a missing synonym then fails on a null reference at ToString rather than on an index. That failure is still clear enough. _TiskalniskiPosli keeps counting non-empty lines of the queue listing and only gets the text from the shared reader.

Nothing else in this class should change behaviour. The other test classes move to the same helpers in parallel. The existing tests are the check here. Year closing, depreciation stopping after a 'K' row, the synonym and NASTNAZIVA setting, printing exactly one job for selected labels and none for an empty selection, and the import cancel leaving data alone should all pass unchanged. That confirms the shared helpers keep the step order and the month-by-month zeros.